When the campaign selection screen opens, the first campaign button is not shown enlarged the way the selected one should be. It should start at the larger scale. Separately, the legacy device-ID test should stop depending on a skin config name, so it keeps working if that skin's setup changes.

Right now the campaign screen builds `campaignButtonList`, but only later selection changes give a button the bigger scale. The initial first button keeps its default `scalePanel` scale even though it is the current one, at progress 0. The screen should probably apply `biggerSizeScale` to the first button's `scalePanel` when it is set up. That fix lives in the screen code. The test should pin down that `campaignButtonList[0].scalePanel.localScale.x` equals `screen.biggerSizeScale` right after opening.

The device-ID test currently sets `The.config.skin = "ClashOfDiamonds"` and assumes the resulting setup reports `LegacyDeviceUniqueIdentifier`. That couples the test to whatever that skin's setup happens to return. I'd rather give the test a small `SetupCod` subclass that overrides `LegacyDeviceUniqueIdentifier` to return true, and assign it to `The.setup` directly. The old assertion on the flag then only checks the test's own stub, so I drop it. The remaining check is that `SetDeviceID` uses `SystemInfo.deviceUniqueIdentifier` when the setup asks for the legacy identifier. This needs `LegacyDeviceUniqueIdentifier` to be virtual, which I still need to confirm.